Drivers that do not talk to a device are flagged as having no communication method and are held back, just like drivers that need one and lack it. Only a driver that actually requires a communication method should be treated as missing one.

As I read it, `NoCommMethod` on a driver is true whenever no communication method is assigned. It does not ask whether that driver needs one at all. So a driver that never talks to a device is reported as incomplete and held back for nothing. The driver type probably already says whether a comm method is required through `CommMethodRequired`, so the fix is to make `NoCommMethod` respect it: true only when a method is required and none is set. I prefer this to special-casing driver types, because subclasses already state their needs by overriding that property.

I still need to check the other places that read `NoCommMethod` and make sure none of them expect the old looser meaning. The test should pin both sides. The serialization tests' `TestDriver`, which has no comm method, must still report `NoCommMethod` as true. A small subclass that overrides `CommMethodRequired` to false must report it as false.